When the outfit shop opens, every outfit type group shows at once, because all groups are built active. Only the first type group should be visible at start. Items in the hidden groups must still be findable by the shop and must fade with the rest of the UI.

Right now Shops.Outfit creates every outfit_group_i panel active. The comment explains why. OutfitCanvasManager.Initialize gathers OutfitItemButton components with a plain GetComponentsInChildren call, and that call skips inactive objects. So hiding groups would have dropped their buttons from outfitItemButtons, and GetButton would then fail for items of any type other than the visible one. I want to pass i == 0 as the active flag to Panel so only group 0 starts shown. For that to work, Initialize has to pass includeInactive true.

UIFader builds its renderer list the same way. The canvas renderers in the inactive groups would miss the alpha-0 fade and then pop in at full alpha when a group is switched on, so that call needs includeInactive too. The old comment's claim is now wrong, so I am rewriting it. Other GetComponentsInChildren calls on the shop are probably worth a check. A test should confirm that only group 0 is active at start, that GetButton finds items in the inactive groups, and that the fade covers their renderers.